BlockingSubscriber can report the wrong result for a subscribe or unsubscribe call. If an earlier operation times out and its asynchronous completion arrives later, that late callback may run the handlers of the next operation or signal its completion. The next Subscribe or Unsubscribe then returns early or reports a result that is not its own. Each blocking call should react only to the completion of the request it started. Stale completions from timed-out requests must be ignored, so that callers can rely on the success or failure they are given.

Right now Subscribe and Unsubscribe store the caller's handlers in the SuccessHandler and FailHandler instance fields. They then call DiscoveryAccess.SubscribeAsync or UnsubscribeAsync with the shared Callback method and wait on m_CompletionEvent with Timeout. Callback runs whichever handlers are in the fields at that moment and sets the AutoResetEvent. A completion is never tied to the request that caused it. When a wait times out, the request's callback is still pending. It can fire after the next operation has replaced the handlers, and then it either invokes the new handlers or leaves the event signalled so the next WaitOne returns at once.

My fix is to give each operation an id held in m_OperationId. I increment it under m_CompletionEventSyncLock, reset m_CompletionEvent and assign the handlers inside the same lock, and capture the id in a lambda passed as the async callback. A new Callback overload takes the id, acquires lock(this) and then the sync lock, and forwards to the existing Callback only when the id is still current. I take the locks in that order on the assumption that the existing Callback already locks this and then the sync lock, so the nesting stays consistent. That still needs checking. The Reset clears any signal left by a completion that was already in flight. I also keep the existing comment's guarantee: a completion for the current operation that arrives before WaitOne still stays signalled. A simpler idea is to just null the handlers on timeout. That does not work, because it cannot tell a late callback apart from the next operation's real one.

Tests should start an operation whose async call never completes and let it time out. They should then start a second operation and fire the first callback late. The second call must not return early, and its handlers must not run. A normal completion that arrives before the wait begins must still succeed. The "one operation at a time" restriction is unchanged.